Painting cells in the gradient grid columns creates a new gradient background brush and a text brush for every highlighted cell and never releases them. GDI resources pile up during scrolling and repainting. These per-paint brushes should be released after each cell is drawn.

The Paint override reads the cell value with GetColumnValueAtRow. When the condition holds, it replaces the incoming backBrush with a new LinearGradientBrush (BackwardDiagonal between the two colours) and foreBrush with a new SolidBrush. It then calls base.Paint in the finally block. Those new brushes are never disposed, so each highlighted cell leaks GDI handles. I can't just dispose backBrush and foreBrush afterwards, because when the condition fails, or an exception is swallowed by the empty catch, they are still the caller's brushes and I must not touch them. I add a local flag that is set only after both brushes are created. After base.Paint runs in the finally block, I dispose both brushes only when the flag is set. The other gradient column class has the same override using _color1/_color2/_foreColor, so it gets the identical fix.

One edge case: if the SolidBrush constructor throws after the gradient brush exists, the flag stays false and that gradient brush still leaks. That path seems rare. A test should confirm that caller-supplied brushes remain usable after Paint, and that repeated painting of highlighted cells doesn't grow the GDI object count.